The Google directory import code uses cryptic abbreviated local names such as ms, grs, gr, gs, g, gg and de, plus a PascalCase local called AllGroups. These make the group expansion, group listing, per-group user sync and asset update loops harder to read and review than they need to be. Rename these locals to descriptive camelCase names that say what they hold. This is a readability cleanup only: behaviour, log output and request handling must stay exactly as they are, including the existing known quirks that the comments describe.

In this file, the member expansion reads members.MembersValue into a list named ms and loops over it. The group listing method builds a string named AllGroups and pages through Groups results held in grs, taking each Group as gr. It records numOfGroups from the first page only, appends name, email and id per group, follows NextPageToken until it is empty or an error is reported, then logs the result. All of that logic is fine for this task. The only issue is that the names are terse or break the camelCase convention used for locals, so I am renaming ms to memberList, grs to groups, gr to group, and AllGroups to allGroups.

I am keeping this strictly to renames. The comments already point out that the concatenation cost grows with the square of the number of groups and that only the first page's count is logged. Switching to a StringBuilder or summing counts across pages would change behaviour or the log text, so those belong in a separate change. I also have to make sure every occurrence is renamed, so nothing still refers to the old names. That includes the condition on the while loop, the PageToken assignment, the reassignment inside both branches, and the interpolated log message. The out error variable is declared inline in the first ExecuteRequest call and reused later, which the rename does not touch.

The same cleanup applies in the other files. In the group sync, gs/g become groups/group and gg becomes googleGroup. In the asset update loop, de becomes assetRecords. In the sync method, the name group already exists as a parameter of SyncUsersFromGroup, but that is a different method from the foreach loop, so there is no conflict. No tests are needed beyond confirming that it compiles and that the existing import and log output are unchanged.